For a pulse measurement, the frequency-menu selection should keep whatever menu the pulse branch picks. Today a later Fast CW check's else branch can run for pulse channels and replace that choice, for example with the single-CW menu when a CW calibration exists.

Right now the method starts with "LinLogFrequencyMenu". The `PulseMeasure` block picks a menu based on `CalStatus` and `ExistingCal.CwMode`. After that, a separate `if` tests for `FastCWMeasure` with a non-null `AdvancedFastCWSetup`. Because that check is not chained to the pulse block, any pulse channel fails it and falls into its else branch. The existing comment already says so: that else branch sets the single-CW menu again when a CW calibration exists, and otherwise keeps the pulse result. So a pulse channel with a CW calibration probably ends up with the generic choice instead of the pulse-specific one.

The smallest fix is to make the Fast CW test an `else if` after the pulse block. Pulse channels then skip both the Fast CW branch and its else, and every other measurement type goes through the same branches as before. I could instead add a "not pulse" guard inside the else branch, but chaining is clearer and avoids repeating the condition. The comment above the pulse block also needs rewriting, because it describes the overwrite. A test should check that a pulse channel with and without a CW calibration gets the pulse block's menu, and that Fast CW, with and without its advanced setup, still gives the same menus as today.